The updater's file download has two failures. If a download errors partway, the response, the network stream and the output file stay open, so the partly written file can stay locked and a retry may fail. It also breaks when the server sends no length or an unexpectedly large one, because the progress bar is given a maximum it cannot accept. Downloads should always release their resources and should tolerate missing or odd content lengths.

Right now `DownloadFile` declares `myrp`, `st` and `so` inside the try block. When `GetResponse`, `Read` or `Write` throws, the catch shows an error and returns false, and nothing closes those objects. The `FileStream` on `saveDir` probably keeps the file locked until the garbage collector gets to it. I will declare the three variables before the try, initialised to null, and close them in a finally block. I close the output stream first, then the response stream, then the response. A finally is more practical than nested using blocks here, because the catch already handles all failures in one place.

The progress bar is the second problem. `ContentLength` is -1 when the server sends no length, and it can be larger than `int.MaxValue`. Casting either value to int and assigning it to `progressBar.Maximum` is wrong, and a negative value probably throws. So I only set the maximum when the length is positive and fits in an int. Inside the loop I only set `Value` while `totalDownloadedByte` is at most `progressBar.Maximum`, so the bar cannot be pushed past its range when the maximum was never set or the server sent more bytes than it announced. Tests should cover a response with no length, which should download without an exception, and a failure in the middle of a download, after which the save file should be deletable or writable straight away.